LogFile opens a StreamWriter on the log path but gives callers no way to close it. Text written to the log can stay buffered and be lost if the writer is never closed, and the file handle stays open. Logs should reach disk reliably, and callers should be able to release the file when they are done.

Right now LogFile creates its writer with File.CreateText in the constructor and keeps it in _sw. Every WriteLine overload writes to that writer, but nothing ever flushes or closes it. StreamWriter buffers output, so the tail of the log can sit in memory and never reach the file. The handle also stays open for as long as the object lives. Callers cannot close it, because the class only implements ILog.

I'll make LogFile implement System.IDisposable and have Dispose dispose _sw. That way callers can use a using block or close the log explicitly. Dispose alone isn't enough, though, since a log that is never disposed would still lose text. So I'll also set AutoFlush on the writer, and each write reaches the file at once. That costs some speed on heavy logging, but for a diagnostic log, complete output matters more. Callers that own a LogFile still need a look to add disposal. A test should write a line without disposing and read the file back, then check that the file can be reopened after Dispose.